When a complete-index read fails while extracting individual IO-Link parameters, the code outside that loop has no record of which parameter was being handled. That parameter should stay known beyond the loop body. Also, storing internal error information on a write-block result should be a plain call, with no return value that callers have to throw away.

Inside the sub-index loop, each iteration declares a local `IoLinkParameter ioLinkParameter` from `parametersToReadForGivenIndex[subIndex]`. That local is scoped to the iteration, so any handling outside the loop cannot tell which parameter was current. I plan to declare the variable once in an enclosing scope and only assign it per iteration, so later handling can reference the last parameter touched. The enclosing declaration has to exist, probably initialised to null. Any use of it outside the loop has to cope with null if the failure happens before the first assignment. A test should force a failure partway through extraction and check that the reported parameter is the one being processed.

At both write paths, the complete-index byte calculation and the sub-index byte calculation, the code builds an `InternalError`, reports progress, and then discards the return of `SaveInternalErrorInformation` with `_ =`. I plan to make that method void in its own file. Every call site then becomes a plain call. Other callers that discard or use the return value still need a look.